The test helper's Click presses a button without bringing its tab to the front, so the tests don't act the way a real user does. The new server-tools tests (restart server, enable CLR) need buttons pressed as a user would press them, with the containing tab shown first. The default wait should also be shorter, so a hung test fails sooner.

Right now Click looks up the named Button on the form and calls PerformClick directly. It then waits until Messages grows and returns the first new message. The button may live on a TabPage that isn't selected. That doesn't match what a user does, and it may matter if PerformClick does nothing for a control that can't be reached. I'm not sure of that, so I'll check how PerformClick behaves on hidden tabs. The new ServerToolsTests click btnRestartServer and btnEnableCLR, which probably sit on a tab other than the first.

I'll add a public Press that finds the button and walks up its Parent chain. At each TabPage it selects that page in its TabControl, which also handles nested tabs, and then it clicks the button. Click will call Press so the counting logic stays the same. Tests can also use Press directly when they don't expect a message. The default WaitFor timeout drops from 120 to 60 seconds. The restart test should pin down that one message comes back with the net output and that the server answers afterwards.